In the MassaK scale reader, the string that holds the assembled weight bits has the uninformative name `ss`. The next person reading this decoding path should be able to tell at a glance what that value holds. This is a naming cleanup only, and the weight decoding must behave exactly as it does now.

Today the read loop pulls two bytes into `bts`. It builds a 16-character binary string with `bts[1]` first and `bts[0]` second, each padded to eight digits. It removes the leading character to drop the top bit, parses the result as base 2 into `weight`, and raises `OnWeightInputed` only when the weight is non-zero. The only problem is the name `ss`, which says nothing about the value. I am renaming it to `bits`, since it is literally a string of binary digits. Adding a comment or extracting a method would be heavier than a readability fix needs.

All uses of the variable are in this block: the declaration, the `Remove(0, 1)` call, and the `Convert.ToInt32` call. All three must change together and nothing else should move. The Mira scale code has a similar vague local, `ip2`, which becomes `scaleIp` in the same pass. For a test, bytes 0xE8 and 0x83 should still produce 1000 g, and a zero reading should still raise no event.